In the property dialog plugin, the optional "set actual job name" button is updated while the dialog is still switching modes, so its state probably reflects the previous mode. It should be updated only after the mode switch has finished, so it matches the mode the user now sees.

The constructor wires LmOwProperty_ModeChanging to the ModeChanging event. The comment in Load says that when the button is on the form, isExistsBtnSetActualJob becomes true, and the mode handler then works with the button; otherwise it leaves the button alone. Because ModeChanging fires before the new mode is applied, anything the handler reads about the current mode is probably still the old value. That would leave the button one step behind.

The smallest fix is to subscribe the same handler to ModeChanged and update the comment to match. I keep the method name so I don't have to touch other callers. I still need to check that ModeChanged uses a delegate signature the handler accepts. I also need to confirm that the handler does not cancel the mode switch through the event args, since that only works in ModeChanging. A test should switch between modes and check that the button state matches the new mode each time. It should also cover a layout without the button, where nothing happens.